Binding goods to a vehicle in the stock-in service misbehaves in several ways. When the vehicle has no bound rows yet, building the dispatch task fails instead of leaving the task number, applicant and creation date empty. A cargo-space letter outside A–L throws instead of being kept as it is. The query of the vehicle's existing rows overwrites the collection that later gets saved, so saving can write the old rows again. Binding should work for a fresh vehicle, tolerate unmapped cargo spaces, and save only the newly built rows, including for notices with a production lot.

Both binding flows in StockInService, the MES one and the RK print-task one, start by loading the vehicle's current rows with onGoodsShelfDao.SelectWithVehicleNo and assigning the result to tOnGoodsShelfs. That same collection is what the save step later passes to onGoodsShelfDao.Insert, or to InsertWithCux for notices that carry a ProducLotId. So the lookup of what is already on the vehicle and the set of rows to persist are the same object. Once InsertWithCux inserts the collection after its updates, any rows that came from the query would probably be inserted a second time. The Insert path for notices without a lot has the same problem.

I want to stop sharing the variable. In each flow I load the vehicle's existing rows into a local called boundShelfs and use it only to build the key and to read the task header fields. tOnGoodsShelfs then holds only the rows this request builds, and the save step keeps using it. That is a smaller change than adding a filter at save time that drops rows already in the database. A filter would need an identity comparison that these rows may not have, and the rows have no reason to be mixed in the first place. The two flows are separate methods, so each can declare its own boundShelfs without a clash.

The MES flow builds its dispatch task with tOnGoodsShelfs.First() for TASK_NO, APPLY_WORKER_ID and DATE_CREATE. First() throws on an empty collection. Yet the key expression a few lines earlier already handles the empty case and falls back to an empty string, so an empty vehicle is clearly expected. I switch these reads to FirstOrDefault()?. so a first binding leaves those three fields null instead of failing. One thing still needs a look: the RK flow guards the query with ?? new List<TOnGoodsShelf>() and the MES flow does not. Whether SelectWithVehicleNo can return null decides if the MES flow needs the same guard.

The cargo-space switch maps "A" through "L" to "ZC01" through "ZC12" and has no discard arm. Any other value throws a switch-expression exception and aborts the whole binding. I add a default arm that returns box.CargoSpaceId unchanged. Then a space already in the target form, or one outside the table, passes through. The alternative is to reject unknown values with a clear failure response. But the caller only needs a location string here, and passing the original value through loses nothing.

The save step's comment says that lot-bearing notices update existing rows through InsertWithCux. The DAO's InsertWithCux now also inserts the passed rows after running its updates, with a bounded retry and a rollback on failure. I update the service comment to say that those notices update existing rows and insert the new ones. That behaviour also depends on the variable split: the DAO receives only the new rows.

Tests should cover several cases. Binding to a vehicle with no rows should succeed in the MES flow, with a null task number, applicant and creation date and an empty key. Binding to a vehicle that already has rows should take the key and task fields from the first existing row, and the collection passed to Insert or InsertWithCux should contain only the newly built rows. A cargo space of "L" should still map to "ZC12", and an unmapped value such as "M" should come through as is. For a lot-bearing notice, one binding should increase the stored row count by exactly the number of new boxes.